Startup currently refuses to run in every case: the license loader always reports "ライセンスがありません。" and fails, even when the customer has a valid license. The program should pick up the license supplied alongside it and report clearly whether the file is missing, unreadable or invalid. It should also release its claim in the multiple-launch table when the user exits. And it should remember the first-use date and accumulated run time recorded on the machine instead of resetting them every launch. The login, usage-agreement and license-expired screens now depend on this information.

Right now `ldLicense` is a placeholder. It sets `p_strErr` to "ライセンスがありません。" and returns false unconditionally, so no startup path that depends on it can succeed. `delLicExcl` has an empty body. The routine that sets `p_startDate` to today and `p_runTime` to 0 only ever applies those defaults. The login, agreement and license-expired forms are being filled in now, so they need real license and usage data behind them.

For the license, I'll read a file named by a constant, placed in the same folder as the program via `getCurPath()`. I'll populate the `p_lic_*` fields from it: id, user name, company, level, flag, limit date, span, time and function count. I want three distinct failures, each with its own message. A missing file produces "ライセンスファイル(…)が見つかりません。". A file that cannot be read or parsed produces "ライセンスファイルを読み込めません。" followed by the exception text, which I also keep in `p_strSysErr`. Content that does not belong to this program produces "ライセンスキーが正しくありません。". One catch-all around the parsing is enough. A missing node, a bad number or a malformed date all end up as "unreadable", so I don't need a separate branch for each field. I'm using the existing `cCrypt`, `readBin` and `ToInt` helpers rather than adding new ones. They probably live elsewhere in this class or project, and their behaviour on bad input still needs a look. The limit date is parsed with the exact pattern "yyyy/M/d" under the invariant culture, so the result doesn't depend on the user's locale settings. I'm also setting `p_lic_username` to an empty string in the constructor. The login and license screens can read it before any license has loaded, and they shouldn't get null.

For `delLicExcl`, I'll do nothing unless `p_lic_excl` says this instance actually registered itself. When it did, I'll delete the row in SEXCL for `p_lic_id` using a parameterised command on `p_conn`. The caller may already hold the connection open, so I'll note the state first. The connection is opened only if it was closed, and closed in `finally` only in that case. `p_lic_excl` is cleared only after the delete succeeds, so a failed attempt can be retried later. A `SqlException` is recorded in `p_strSysErr` and swallowed, because this runs during shutdown and shouldn't block exit. Other exception types are not caught here.

For the usage data, I'll still start from today and zero. Then I'll try to open `REG_ROOT + REG_ETC` under HKEY_LOCAL_MACHINE. If the key exists and both the start-date value and the run-time value are present, I'll decode them and override the defaults. The date again uses "yyyy/M/d". The key is closed in a `finally`. Any failure, including a value of an unexpected type, is kept in `p_strSysErr` rather than thrown.

Outside this file, the forms and startup code need checking to confirm they call `ldLicense`, `delLicExcl` and the usage loader in the right order. The `p_lic_*` fields, `p_lic_excl`, and the registry name constants must already be declared with compatible types. The `using` list needs System.IO, System.Globalization, System.Xml.XPath and Microsoft.Win32.

Tests should cover these cases:
- With no file next to the executable, `ldLicense` returns false with the not-found message.
- A corrupt or truncated file gives the unreadable message, and `p_strSysErr` is set.
- `delLicExcl` is a no-op when `p_lic_excl` is false.
- When `delLicExcl` does run, it leaves the connection in the same open or closed state it found it in.
- With the registry key absent, the usage loader keeps today and 0.